The Under Range check for outputs 1 and 2 on the 5072 panel rejects a value equal to the smaller of Low and High. With a "0-20 mA Source" output, Under Range 0 equals Low 0, so writing the configuration fails even though the value is sensible. An Under Range at or below the lower end should be accepted. A value above it must still be refused with the existing message.

Today both Under Range validations compare the parsed txt_UnderRange1 or txt_UnderRange2 value with Math.Min of the High and Low values, using a strict less-than. So with Low 4 and High 20, 3.8 passes but 4 fails. Taking the minimum already makes the check work whichever way the output scale runs, and that part is fine. The problem is only the strictness. Common ranges such as 0–20 mA naturally have Under Range equal to the low end, so a default or ordinary configuration cannot be written. I'm changing both comparisons to less-than-or-equal. I'm not moving the bound itself or dropping Math.Min, since the direction-independence is wanted. I'll update the example in the comment for output 1 to read "3.8 and 4 pass and 4.2 fails". The MsgBox text still says "lower than". I'm leaving it unchanged because a test probably looks for "Under Range must be lower".

The tests should pin down both sides of the bound. Setting output 1 to "0-20 mA Source" with Under Range 0 must write successfully. Setting txt_UnderRange1 to 100 must show the "Under Range must be lower" message, and nothing must be written. Output 2 gets the same change and probably deserves similar coverage.